The search window's code behind is hard to follow because its locals have throwaway names: tst, dtx, oXXX, up, grid, pmX, frmX, pr and prX. A reader has to trace each one back to where it is set before knowing whether it holds the first AND/OR label, the search results, a grid cell value, the project list, the selected rows, a panel manager, a child window, the search record or the project header. Rename these locals so each says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup that makes later fixes in this window safer.

Today the search window builds its WHERE clause, runs basic and advanced searches, and opens bookmark, notebook, cross-reference, verse, option and project windows, all with very terse locals. In the root branch of the query builder, tst holds the AND/OR label of the first row, or an empty string when there are no rows, and it decides whether the seed is "1 = 1" or "1 <> 1". Both search paths put their Collection<SearchData> into dtx, count it, and bind it to gridSearchResults. InitValue reads a cell into oXXX. InitializeProject calls the project list up. The menu and double-click handlers call the selected row collection grid, even though it is a DataGridViewSelectedRowCollection and not a grid. Every window opener uses pmX and frmX, and the save-search code uses pr for the search record and prX for the project header.

Nothing is functionally broken here. The problem is that these names hide intent. The worst case is the pair pr and prX, two Project instances with different Type values that are both passed to AddRecordToProject. With the current names, the order and the role of each is easy to mix up. Likewise grid sits beside a real grid control, gridSearchResults, which invites confusion.

I'll rename each local after what it holds: firstAndOr, results, fieldCellValue, projects and selectedRows. In each opener, pmX and frmX become panelManager and window. In the save path, pr becomes searchRecord and prX becomes projectHeader. I'm choosing generic panelManager and window names inside the openers, rather than type-specific ones, because each method opens exactly one kind of window and the declared type already says which. That keeps the openers uniform. I'll leave dgvr, bm, nb, v and drX alone. Their scope is a few lines and their types sit right next to them, and widening the rename would make this harder to review as a pure rename. I also won't pull the repeated open-and-activate pattern into a helper. That is a structural change and belongs in its own step.

The edge cases are about keeping behaviour identical. The seed comparison must still accept either ClauseOperatorAnd or a literal "AND", ignoring case. The empty-rows case must still produce an empty string and so "<>". The count cached in queryMatchCount must still come from the same collection that is bound to the grid. The order in the save path matters: the header is added before the search record. I'll keep that order. Each new name is declared in its own block, so it can't shadow or collide with anything else. In each method I should still check that I renamed every use, so that no stale reference is left behind to fail the build.

Similar cleanups are happening in the notebook window, the book viewer and the cross-reference dialog. This file stands alone, though, because all the renamed identifiers are method locals, and no caller or designer file refers to them.

A test should pin down the behaviour the renames must not change. Building the root clause with no rows, with a first row labelled AND, and with one labelled OR should give "WHERE 1 <> 1 ", "WHERE 1 = 1 " and "WHERE 1 <> 1 " as the prefix. Saving a search should call AddRecordToProject twice: first with a Project-type header carrying Guid.Empty as RecordId, then with the Search-type record, both sharing the same ProjectId.